The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name in their `TypeInfos` overrides. That lookup can be ambiguous or bind to the wrong `Main`, which breaks the build or points at the wrong type. Each class should reliably reach the framework's own `NetScriptFramework.Main.GameInfo`.

Today every `TypeInfos` override, including the one on `impl_327b_hkpDisableEntityCollisionFilter__DefaultStruct` with id 12923u, returns `Main.GameInfo.GetTypeInstanceInfos(id)`. `Main` is resolved by name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If another `Main` is reachable first from that scope, probably a type or namespace elsewhere in the project, the short name either binds to it or becomes ambiguous. I'd rather not rename that other `Main` or add a using alias in each file. Writing the full `NetScriptFramework.Main.GameInfo` at each call site is local and mechanical, and it can't drift if new names are added later.

The same edit has to go into every implementation class with this override. That covers the ones taking ids like 15747 through 15762, 3678, 3693–3696 and 0x0f5a, plus others I still need to sweep. The id arguments stay exactly as they are. The real check is that the project compiles and that `TypeInfos` on a sample class still returns the infos for its id.